Auto save does not work with single-channel spectrometers such as the compact spectrometer. A source built on such a device hands on each spectrum it retrieves, but enabling auto save on that source does not result in the spectrum being written to disk. Users of single-channel devices should get the same auto-save behaviour as users of multi-channel devices: with auto save enabled, each retrieved spectrum should be saved into the configured directory. The existing test for single-channel sources should also cover the saving, not only the handing on.

AutoSaveSource_Channel compares itself to others by reference equality on the channel plus the view, and it does not compare the device. Its GetHashCode calls channel.GetSerial(), and a comment there says the channel must be set for the source to be usable as a hash key. A source built from an ISingleChannelSpectrumDevice probably has no channel. Hashing then fails on a null channel, and two single-channel sources on different devices with the same view count as equal. The auto-save machinery probably keys its controllers by source, so enabling auto save on a single-channel source breaks or mixes sources up, even though the source itself raises OnSpectrumUpdated correctly.

I could special-case single-channel sources inside the manager, but the fix belongs in the source's identity. Equals will also compare the device by reference, and GetHashCode will take the serial of the channel, or of the device when there is no channel. Multi-channel sources still compare the same way, as long as sources on the same channel also share a device, which I expect but should confirm. Taking the device's serial in GetHashCode means it must be set on every source that has no channel. I should check that every constructor assigns it, because GetHashCode now dereferences it whenever the channel is null.

The test should go through the real path. It creates a fresh temp directory, enables an AutoSaveController wrapping the source and an AutoSaveItem whose FileDirectory points there, and acquires once. It then keeps the existing assertions that the handed-on spectrum is the device's LastSpectrum, and asserts that exactly one file exists in the directory. The directory is deleted in a finally block so a failing run leaves no files behind. The test file needs the RalleLin.AutoSaveData namespace for the manager types.